In the static geometry helpers, getProg for both csiProduct and csiObject, getTangenteByProg and getPointByProg all require the b3D flag. So every caller has to pass false explicitly, even when it wants the ordinary 2D measurement. The flag should be optional and default to 2D, so plain calls work and match the instance-level methods that are becoming optional in the same way.

Today the four static helpers that compute progressive distance along a product's vertices, and the tangent or point at a given progressive, all take a required bool b3D. Callers that only want the 2D result still have to spell out false. The wrapper csiProduct.getProg(int v, bool b3D) forwards to the static getProg and is being made optional with a default of false. getX2, getY2, getLunghezza and csiObject.getZ are getting defaults too. The static helpers should line up so that short calls compile at every level, and omitting the flag should always mean 2D.

A default parameter keeps things to one signature per method. The alternative, a second overload without the flag, would add more overloads next to the csiProduct and csiObject getProg pair that already exists. A call that passes only an element and an int could still resolve to either getProg. That is no worse than now, because the first parameter type still decides which one is picked, but I should check any call that passes something that converts to both types. Existing callers that pass b3D explicitly behave the same as before. A test should confirm that getProg(elem, v) equals getProg(elem, v, false) for both overloads, and likewise for getPointByProg and getTangenteByProg.